When the till asks over the pipe for a sync while another download is already running, its download is skipped but the till is still told "True". The till then believes its data is current when it is not. It should be told that the sync did not complete. The badge's label is also changed from the pipe's thread instead of from the badge's own UI thread, and that should stop too.

Today `downLoad` checks `isDwonRun` and, if it is set, logs that it will wait for next time and returns true. The upload path does the same with `isUpRun`. Callers such as `UploadAll` treat true as success, so a busy run counts as done and the till gets "True". The check and the set are separate steps, and both the UI timers and the syncAll thread touch these flags. So two runs can race past the check. I'm adding a `runLock` and doing the test-and-set inside it, and returning false when busy. That stops the callers' loops, as the updated comments say. Skipped-after-closing-time uploads still count as success.

`changeLable` is called from the syncAll thread, so it should marshal onto the badge's thread with `BeginInvoke` when `InvokeRequired`. The pipe code's direct `TopMost` setting probably needs the same treatment. The test should run the pipe request with `CheckForIllegalCrossThreadCalls` on and still get "True". It should then set `isDwonRun` by reflection and expect "False", restoring both settings in `finally`.